The document data class no longer builds against the reorganised data library. Its error handlers still create the logger through the old `Ogolne` namespace, but the logger now lives beside the data classes. Generating collective corrections also needs a way to open a new collective-correction header. That header should get the branch's next number and start out empty. The goal is for the class to compile in the standalone library and for the class to be able to span more than one source file. Collective corrections must create their header inside the same database work as the corrections themselves.

Every catch block in SVDokument logs through `new Ogolne.SVLog()`. The logger is now a class named SVLog in SelroTro.MotoDB, the same namespace as SVDokument. It writes to log_bledow and swallows its own failures. The qualified `Ogolne.SVLog` reference therefore no longer resolves. The fix is mechanical: each handler should just say `new SVLog()`. That covers DefiskalizujDokument, ZapiszUwagi, AktualizujTerminPlatnosciPZ, ZapiszProforme, SkasujProformePlus, EdytujDokumentPZ, ZmienDokumentFakturaParagon and GenerujKorektyZbiorcze. The ZapiszBlad calls and their arguments stay as they are. I also need to check whether any using directive still pulls in something named SVLog from Ogolne, because that would make the short name ambiguous.

I am making SVDokument partial. The class is large, and splitting it lets other parts live in separate files without changing how it derives from SVDBManager. Its public surface stays the same. Callers such as the new document tests construct `new SVDokument()` and call methods like ZablokujDokumentDoEdycji and ZapiszAdnotacje. That still works as long as every part that names a base class names the same one.

The collective-correction path is the part that needs real thought. GenerujKorektyZbiorcze runs inside a transaction and rolls it back on failure. It probably needs to create a korekta_zbiorcza header first and then attach the individual corrections to it. I am adding a private helper that does this on the caller's connection instead of opening its own. If the helper opened a separate connection, the header and its number would commit even when the rest rolled back, leaving an orphan header and a used number. With the caller's connection, whether the insert joins the transaction depends on how the caller began it. I still need to confirm the call site passes the connection that carries `trans`.

The helper takes its number from `PobierzNumer('@', filia_id, conn)`, which should live on SVDBManager. I need to confirm that it numbers per branch and that it reads and advances the counter on the connection it is given. The insert uses RETURNING zbiorcza_id read through ExecuteScalar, so the caller gets the new id without a second query. Totals start at zero, and the caller fills them once corrections are attached. The header's other starting values are:
- status 'W'
- stan_wydrukowania 'N'
- netto, vat, netto_pln and vat_pln all 0
- empty uwagi
- drukowanie_uwag 'N'

Two value conversions need care. skonterm is stored as "T"/"N", following the T/N convention the schema uses elsewhere. rodzaj_kraj is a char and is passed as a one-character string. The parameter nr_faktury is written into the column nr_faktora. The mismatch in naming is unclear, so I keep the column as the schema has it and leave the name alone. The creation timestamp comes from the database via current_timestamp, not from the client clock.

A test should create a collective correction through the public path and check four things:
- The header carries an '@' number for the branch.
- Its status is 'W' and its print state is 'N'.
- Its totals end up as the sum of the attached corrections.
- Its skonto and country flags match the inputs.

A second case should force a failure after the header is created. It should assert that no header row survives the rollback. It should also check whether the branch's '@' counter is left as the rollback leaves it, since numbering and header share the connection.